The AWWA results routine builds its heading lists for periods, masses, wave, heights, moments and shear with small loops that all use the counter `jgz`. The name is unclear and inconsistent with the rest of the seismic calculation code, which is being tidied to use conventional names. This makes the heading-building code harder to read and review for no benefit. The wanted outcome is that these loops read like ordinary index loops, with identical behaviour: every heading list holds the same strings in the same order as today.

Each block of the AWWA result section does the same thing. It fills a value list such as `masses` or `shear`, declares a string array of headings like `final_hdngs_masses`, and loops over that array to add each entry to a matching list such as `AWWA_hdngs_masses1`. That list is then assigned to the public property, for example `AWWA_hdngs_masses`. Every one of these loops uses `jgz` as its counter, across periods, masses, wave, heights, heights_prime, shear, moment and moment_prime. The name says nothing, and anyone reading it has to stop and check whether it is special. It isn't. It is a plain index from 0 up to the array's `Length`.

The API650 side of the project is getting the same cleanup at the same time. There, the arrays `s`, `ss`, `ssss` and `Ftmod` become descriptive names, the `FR_mod` lists become `wave`, and the pressure loop variable `tes` becomes `zeta`. Those loops already count with `i`. Using `i` in the AWWA loops too makes the two code paths read the same way, which helps when comparing the two standards' results side by side.

I could go further. These loops could become a single `AddRange`, or the lists could be built directly from the arrays, and the repetition invites that. I'm keeping this to a rename. The point is readability with zero behavioural risk. Reshaping how the lists are built, or touching the `...1` intermediate lists, deserves its own review. The heading strings themselves also stay exactly as they are, because they are user-facing output and this change is only about naming.

The one real hazard is scope. C# will not let a `for` loop declare `i` if a local `i` already exists in an enclosing scope of the same method. It will also reject a method-level `i` declared later that overlaps a loop's scope. The loops run one after another, so each `i` is scoped to its own loop and they don't clash with each other. I still need to check the rest of this method for any method-level variable named `i`, including earlier index loops or lambdas that capture one. The compiler will catch a clash, but I'd rather check before building. I also need to confirm that each loop body only indexes its own array, so nothing outside the loops refers to `jgz`.

Nothing else needs to change with this file. The public properties such as `AWWA_hdngs_periods` and `AWWA_hdngs_moment_prime` keep their names and contents. Any UI or report code that reads them is unaffected. The existing comment that the heading and value lists are replaced with new instances, so Delete isn't needed, stays accurate, because the assignment pattern is untouched.

A test should pin down that, after the AWWA calculation runs, each heading property holds exactly the expected strings in order. For example, periods should be "Impulsive Period", "Convective Period", "Vertical Period", and wave should be the single "Max wave". Its count should also match the paired value list. That guards against a slip during the rename, such as one loop accidentally indexing a neighbouring array. The same check on the API650 heading lists covers the parallel renames there.